Looking up statements in the ObjectStatementCollection wrapper through its indexer fails when a caller passes a wrapped object. ContainsKey and Populate already accept wrappers and match the underlying framework object. The indexer should behave the same way, so every lookup on the collection gives consistent results.

The indexer on this wrapper hands statementOwner straight to the inner System.ComponentModel.Design.Serialization.ObjectStatementCollection. The doc comment even says so: unlike ContainsKey and Populate, the key is not unwrapped. The collection stores framework objects. A caller holding a wrapper can therefore see ContainsKey return true for that wrapper and still have the indexer look up the wrapper itself, so it does not find the stored entry. The fix is to run the key through ClrUtils.UnwrapObject before indexing, as the comment says the other two methods do, and to rewrite the doc comment so it no longer describes the old mismatch.

For keys that are already plain framework objects, UnwrapObject probably returns them unchanged, so existing callers keep working. I should check how it handles null. A test should populate the collection with a framework object, then index using its wrapper and get back the same CodeStatementCollection that indexing with the raw object returns.